The backup and recovery code for device data is hard to follow because its local names contradict what they hold. The SHA1 digest is called `encryptedData`, the plain parameter payload and the decoded file contents are both called `aEncryptedData`, and the payload length read from the header is called `start`. Anyone checking the file format is misled into thinking something is encrypted, or that a length is an offset. I want these locals to have names that match their contents, with exactly the same behaviour and file bytes as today.

Encode builds a buffer from three parts: a 4-byte length prefix, the data itself, and a SHA1 digest. The digest is taken over an input array that has an extra trailing byte, 0x46. Decode reads the length from offset 0 and copies that many bytes out as `rData`. It treats everything after them as the stored hash, recomputes the digest the same way, and returns null if the lengths or any byte differ. BackupDatas prepends a 4-byte header to the serialized parameter floats and calls Encode. The header holds the device ID, the first two version parts and the data type. RecoverDatas calls Decode and checks those four header bytes before using the rest.

The problem is naming alone. In both Encode and Decode, the SHA1 result goes into a local called `encryptedData`. Nothing is encrypted; it is a digest used to detect corruption. In BackupDatas, `aEncryptedData` holds the raw converted floats. In RecoverDatas, the same name holds the output of Decode, which is the verified payload. In Decode, the integer read from the header is named `start`, although it is used as a byte count for `rData` and to size `hashData`. Each name pushes a reader toward the wrong model of the file format.

I will rename the digest to `hash` in both methods and turn the "Encrypted Data" comment above the final copy into "Hash". `start` becomes `dataLength`. In BackupDatas, `aEncryptedData` becomes `data`, since it is simply the serialized values before the header goes on. In RecoverDatas it becomes `decodedData`, because it is whatever Decode returned. I am deliberately not renaming `EncryptedData`. It is the parameter of the public RecoverDatas and of Decode, and the output buffer in Encode. Renaming the public parameter could break callers that pass it by name, and that is outside this cleanup. It reads oddly next to the new names, but it does describe the encoded blob as callers see it.

Nothing else in the logic changes. The offsets stay the same: the hash is copied to `Data.Length + 4` in Encode, and `hashData` is sized as total length minus `dataLength` minus 4 in Decode. The 0x46 suffix, the length check before the byte loop, the four header checks and the order in which they return FileRecoveryState values all stay as they are. Any input that throws or returns null today does the same afterwards. In particular, a header length larger than the buffer still fails the same way in Decode. I am not touching that here.

Other locals across the project with unhelpful names are getting the same treatment at the same time: the logger's path and line strings, the version converter, and the PropertyChanged add/remove loops. Each of those is only a rename. One exception is that the converter constructor drops two redundant assignments that were immediately overwritten. These renames are local, so no callers need changes. I should still confirm the project builds and that no reflection or serialization relies on local names, which is unlikely.

A test should check that behaviour is unchanged. Bytes from BackupDatas for a fixed set of parameter values should be identical before and after. RecoverDatas on that output should return the success state for the matching data type. Changing one byte in the hash region or the payload should give FileFormatFailed. Changing the device ID byte before Encode computes the hash should give UnSupportedDevice, and changing either of the first two version bytes that way should give UnSupportedVersion.